When a theme or custom template is edited, stage displays keep showing the old layout data until something unrelated causes a refresh. Editing themes should refresh stage layout information right away, so stage screens reflect the current theme data.

The handler for _themeService.Themes.ThemeDataModified currently does one thing: it calls _propGroups.SourceUpdated(). The comment above it says theme and custom template edits impact layout information. Yet nothing on that path tells the stage side to recompute. So stage layouts that depend on theme data probably go stale after such an edit. The existing _stageLayoutTriggerer already accepts RequestTrigger with a StageDataUpdateSource. I can add a LayoutUpdates request alongside the prop-group update, inside the same lambda. That keeps the two reactions together. I don't want a second subscription or new plumbing.

I assume RequestTrigger coalesces repeated requests. Rapid theme edits would then not flood stage recomputation, but I should confirm that. A test should raise ThemeDataModified and check two things: prop groups update, and the stage layout triggerer receives a LayoutUpdates request.